The tests for the example game cannot yet play through its real menus and matches in a clean state. We want tests that build the example's scene in a freshly reset world. They should tap on-screen buttons, start a friend match and count the bots. They should also check whether a monster stands on a spawn point. That way menu, shop, match, respawn and ranking behaviour can be pinned down without each test repeating setup.

The shared test helper file has a Log helper that captures console output, but nothing for driving a whole scene. The new match and menu tests all need the same start. They reset the world with World.Fresh, build the scene with Scene.Build, then tap buttons and read the screen text. I'll put that in a base class whose constructor does the reset and build, because xunit makes a new instance per test. Each fact then gets a fresh world. The scene field stays protected and writable, since the menu tests rebuild it after World.Restart to check persistence. Tap should assert with the button name in the message, so a missing button fails clearly instead of silently doing nothing. StartMatch taps PlayWithFriend and runs the engine for timeForWaitPlayers plus one second. It then asserts isGameRunning, so later steps never run against a match that has not started.

Bots and the spawn-point check go in a static Monsters class, not the base class. Those helpers don't depend on test state. The bot filter skips nulls in MonsterCon.all, since destroyed monsters may linger there. AtSpawnPoint walks the children of spawnPointRoot and allows a small distance tolerance rather than exact equality. This needs System.Linq.